Three problems in the order repository need fixing. Updating an order's transaction status touches every company's order that shares the order code, when it should touch only the order of the company it belongs to. Saving an order whose observation list is missing fails, and an empty list saves no observation at all, so the order's own observation text is lost. The lot-availability query hard-codes a SQL Server null function and breaks on other supported databases. I want correct per-company updates, the order observation always saved, and the lot query portable.

Today AtualizarStatusTransacao builds its update from ComandoSetarStatusTransacao and filters only on CodPedido. Its own summary says so: every Empresa's order with that code is affected. Order codes repeat across companies, so a status change for one company silently overwrites the others. The fix is to add Empresa to the WHERE clause and bind @Empresa from _pedido.Empresa. I also need to rewrite the summary so it describes the narrower scope. The return value still means "at least one row changed". A test should insert the same CodPedido under two companies, update one, and check that the other's status is untouched.

In the observation insert, @Empresa and @CodPedido are added once. Then a foreach over pedido.ListaObservacoes adds or overwrites the per-row parameters and runs ExecuteTransactionWithoutOpenConnection for each entry. If ListaObservacoes is null, the foreach throws. If it is empty, nothing is inserted, and pedido.Observacoes, the plain text on the order, is never stored.

I'll keep the existing loop unchanged for a non-empty list, with its add-or-overwrite parameter handling, the Trim on the text, and one insert per entry. I'll wrap it in a check for null or zero count. In the other case I'll insert a single row: Sequencia 1, the order's Observacoes, FlagImpPedido 1, FlagImpNota 0 and Origem 0, with the meanings noted in comments.

I considered building a one-element ObsPedidos list and running it through the same loop. Adding the parameters directly is clearer, and it avoids guessing how ObsPedidos is constructed. On the fallback path the dictionary holds none of the per-row keys yet, so plain Add calls cannot collide.

There are edge cases. The fallback passes pedido.Observacoes as-is, without trimming. If it is null or empty, a row is still written, and I should check what the column allows. Tests should cover three cases. With a null list, one row carries the order text. With an empty list, the result is the same. With a list of Sequencia 1 and 2, exactly two rows are written with each entry's values and trimmed text.

In the lot query, the available quantity uses isnull(L.QuantEstoque - L.QuantReservada,0) inside the CASE on FlagBloqVenda. isnull is SQL Server syntax. I'll splice in the func variable in its place, so the same two-argument call resolves to the right null-replacement function for the active database. I still need to confirm that func is declared and assigned in that method before this query is built, and that every value it can take accepts two arguments. Otherwise the declaration must be added as well.

The rest of the SELECT, and the rule that gives 0 when sale is blocked, stay as they are. A test should run this query on each supported database and check that a lot with a null difference yields 0 available and a blocked lot also yields 0.